New users who join their first chat room get no orientation. They should see a short welcome card once, after that first room is joined, and never again on later launches. It should not show up late in a session it no longer belongs to.

This partial MainWindow class keeps its state in fields grouped under banner comments. Right now nothing records whether a first-room welcome has been seen. I want the "already seen" fact to survive restarts without depending on settings schema changes, so a marker file in the roaming data folder is the simplest store: if the file exists, the card was seen. A per-session bool also guards against showing it twice before the marker is written, or if writing it fails. I plan to show the card after a short delay through a DispatcherTimer so it doesn't compete with the room-join UI.

The risky case is a disconnect or reconnect landing between the join and the timer firing. That is why I tie the queued work to a ConnectionSessionWorkTicket, together with a queued flag, so that a reset or a new connection drops the pending card instead of showing it in the wrong session. The join handler, the session reset path and the card UI all need wiring, and those still need a look. Tests should pin down four things: the card shows only when the marker is absent, the marker is written once it is shown, it never shows twice in one session, and a stale ticket cancels the card.